GetSolid, and the method next to it that returns the faces of the first solid, fail with an error instead of returning null when an element has mesh geometry but no solid. Such elements should simply yield null, like other unusable geometry, so callers do not crash.

Both methods gather solids and meshes through CollectSolidMeshGeometry. They return null only when there is not exactly one solid and no mesh was collected. Otherwise they go on to use the first entry of solids. The existing comment assumes this guarantees at least one solid, but it does not. When solids is empty and meshs is not, the guard lets the call through, and indexing the first solid fails. Mesh-only elements, such as imported geometry, probably hit this.

I add an explicit solids.Count == 0 check ahead of the existing condition in both places and fix the comment so it no longer claims a solid is guaranteed. I could tighten the rule to solids.Count != 1 alone, but that would also reject multiple solids alongside meshes, which still proceed with the first solid. That is a behaviour change beyond this fix, so I leave the existing rule as it is. Tests should check that a mesh-only element returns null from both methods without throwing, and that a single-solid element still returns its solid and faces.